The PvP battle setup code refers to its data types through short, meaningless names. Hero definitions, troop states, troop information and battle actions are all typed this way, which makes the code hard to read and review. The other battle modes are getting descriptive type names at the same time. This file should use the same readable names so that all battle modes read consistently. Behaviour must not change at all.

Today the PvP battle code reads each enemy's hero and troop definitions from clientCommand.OpponentData.Team. It wraps the troop config and definition into a troop object along with DA.TroopLevelUp. Its JI override rejects every action, and the static SC entry point takes a list of actions. All of these types carry opaque names: TMF, ZMF, BMF and QZF. The same types are being given descriptive names in the shared battle base and in the quest and PvE battles: HeroDefinition, TroopState, TroopInformation and BattleActionState. So this file must follow those names or it will stop compiling.

This is a pure rename, so I only touch the type references. That means the two local declarations for the enemy definitions, the TroopInformation construction, the JI parameter, and the List element type in SC. I leave RMF, BBF, MZF, RBF, XNF and GBF alone, because they are outside this rename. The JI signature has to match the base class's abstract method exactly, or the override breaks. Other callers of SC, or anything else using the old names, probably need a look across the project. No logic moves. Enemy position indexing, hero creation and the halveFinalScore flag stay as they are. The existing PvP simulation tests should pass unchanged. A replay of a fixed PvP command and action list should still give the same result object as before.